The loop that parses the comma-separated architecture list from tbArchitectures uses the unclear names midas and midas1. These hide what the values are and make the code hard to follow. The variables should have names that describe them, and behaviour must not change.

Right now the handler splits tbArchitectures.Text on commas with TrimEntries and stores the array in midas. It loops over each entry as midas1 and, for the first four Architecture values, compares the entry to a.ToString(). It adds any match not already in EvaluateArchitectures. The names midas and midas1 tell a reader nothing. The comment beside them already says these are architecture names, so I am renaming them to architectureNames and architectureName. I am changing the names only, not restructuring, because the task asks for clarity and the matching rules have to stay as they are.

The rule is still exact, case-sensitive matching against ToString(). Unknown names are still dropped silently and duplicates are still skipped. The Length > 0 guard stays as it is, even though Split always returns at least one element. Both variables are local, so no other code changes. A check that entering a valid list fills EvaluateArchitectures should behave the same afterwards.